The stats window has no fields for its UI, but its existing code already uses them. Awake assigns a static `statsWindow`, and other methods probably read text fields, banners and emblem images. As things stand the class can't compile, and nothing can be wired up in the Inspector. It needs the serialized references the scene expects.

Right now `StatsWindow` is a partial MonoBehaviour whose Awake sets `statsWindow = this`, yet that field isn't declared anywhere I'm editing here. The rest of the class probably uses the window root, the best-scores panel, the place and difficulty win counters, online and offline kill and match totals, experience text, the win banner, trophy count text and fill, the trophy notification, emblem and emote icons, and the emblem badge array. I'll declare all of these at the top of the class: a private static `statsWindow`, with everything else public so Unity serializes it and the scene bindings line up by name. Several other UI partial classes are getting the same treatment, so I'll follow the same fully qualified `UnityEngine.UI` style for consistency.

Names and types have to match what the scene and prefab store. If they don't, the Inspector references drop silently and the window shows empty text. I still need to check every use site for the expected type. For example, `trophyCountFill` should be an Image so fillAmount works, and `emblemsBadges` a GameObject array. A quick test is that the project compiles, then opening the stats window in the menu scene and confirming each counter fills and no NullReferenceException is thrown.